The copy-security panel misbehaves in three ways. While a copy runs on its background thread, it still reads the address boxes and the group mappings from the screen, so anything the user edits mid-copy can leak into it, and the boxes are read off the UI thread. The site check turns an address red when it differs from the site's own address only in letter case. Finally, the site and web objects are not released when loading groups or checking an address fails partway. The copy should use exactly what was on screen at the click, and checks should be case-insensitive and tidy.

Today buCopy_Click starts a thread on the parameterless CopySecurity, and that method reads tbSharePointSiteSourceUrl.Text, tbSharePointSiteDestinationUrl.Text and the mappings field only when the worker gets to it. The comment already promises that the panel stays responsive during the copy, but a responsive panel is exactly what makes this fragile. The text boxes are read from a thread that does not own them, and the user can retype an address or change a mapping while SecurityManager.CopySecurity is still walking the dictionary. At best the copy mixes old and new settings; at worst the dictionary is changed while it is being enumerated.

I want the click to be the moment the copy's inputs are fixed. So buCopy_Click reads both addresses into locals on the UI thread and builds a new Dictionary from mappings. Then it starts the thread with a lambda that passes those three values into CopySecurity, which takes them as parameters instead of touching the controls. I could pass the live mappings and lock around edits, but every place that edits mappings would have to take part, and the user would be blocked for the whole copy. A snapshot is cheap because the dictionary is small, and it matches the intent that the screen can be used meanwhile. One thing I still need to check is whether mappings was built with a non-default key comparer. The plain copy constructor gives the new dictionary the default comparer, and the lookups inside SecurityManager may depend on how keys compare.

The address check in the validating handler strips sp.Url from tb.Text with String.Replace to get the path of the web, then indexes sp.AllWebs with it. String.Replace is case-sensitive. SharePoint hands back sp.Url in its own casing, which need not match what the user typed. If the user types the host or the site path in a different case, nothing is stripped and AllWebs is asked for the whole URL. The box then goes red, or drops into the catch, for an address that is perfectly valid. I switch to Regex.Replace with RegexOptions.IgnoreCase, and I pass the URL through Regex.Escape first. A URL is full of dots, and may contain other characters that mean something in a pattern, so it must be matched literally. Like the old call, this replaces every occurrence rather than only a leading one, so that behaviour does not change.

Both this handler and the one that fills cbSourceSPGroup create an SPSite and an SPWeb, then dispose them by hand on the last lines of the try block. Any exception in between, such as a failing OpenWeb, a web that throws while its groups are read, or the AllWebs indexer, skips the Dispose calls. The catch blocks swallow the exception, so the objects are simply leaked. I wrap both pairs in using statements and drop the manual calls. The group list is still cleared only after the site has opened, so a bad address still leaves the previous groups in place, as the comment says.

The colour logic for an existing or missing web stays the same: red background with white text when the web does not exist, white with black otherwise. It just moves inside the using scope, because it reads web.Exists before disposal.

For tests, the part worth pinning down is that an address typed in a different case from the site collection's URL validates as existing, and that the copy receives the addresses and mappings as they stood when the button was pressed. That means a mapping added after the click must not reach SecurityManager. Disposal on failure is harder to observe, but a bad source address should leave the group list untouched.